When the project settings dialog (xmsz) opens with no project database, or with no row in ProjectInfo, the text boxes show only the built-in globals. Pressing OK then writes those defaults over the project info that was last saved, so the last project's name, number, area and units are lost. When no ProjectInfo row is available, the dialog should show what the last OK stored in LastPRJInfo in the system database. Then pressing OK again keeps that record as it is.

Right now the load code sets the boxes from ProjectName, ProjectCode and sunit. It then opens dbSource and reads "select * from ProjectInfo". If the file won't open or the query returns no rows, it returns early, so the boxes keep the globals. hasRow is only set once the file opens. Because ButtonOK_Click writes the box contents back, probably into LastPRJInfo as well, opening the dialog with no project and pressing OK overwrites the last saved values with the globals. I want a second source for when ProjectInfo gives nothing: LastPRJInfo in syspath\gxsystem\GXSJBZK_SZ.mdb.

I'll move the open, query and copy-into-boxes steps into a helper that takes a file and a SQL string and returns whether it filled anything. hasRow comes from the ProjectInfo attempt, so the meaning it has for OK stays the same. LastPRJInfo names its columns differently: Prj_Name, jsdwDM and dwmcDM. I'll alias those in the SELECT so the result matches the box names. I'll build that SELECT from Cols with string replacements so the column list isn't written out twice. ProjectName isn't in Cols, so the loop also has to cover it. Any column missing from the result is skipped. Dates are still formatted as yyyy-MM-dd, and an empty value still leaves the current global in the box.

The test should clear SurveyDbPath and set ProjectCode to some other value, then open the dialog and press OK. It should then check that LastPRJInfo's Prj_No, Prj_Name, Area, jsdwDM, dwmcDM and TCUnit are unchanged. The test's cleanup needs to restore SurveyDbPath afterwards.